The test setup that generates a self-signed certificate should leave it in the current user's My store together with its private key, so tests can find it by the returned thumbprint and sign with it. Today the certificate and key probably end up in different places, so that lookup is unreliable.

The helper runs openssl to make a key, a self-signed PEM certificate and a PFX protected with the password "test". It then loads the PEM into an X509Certificate2 and adds it to the CurrentUser My store through X509Store. The private key, however, goes in through the external certmgr tool with -importKey. The two mechanisms probably do not write to the same backing store on every runtime, so the certificate and the key can fail to match up. When a test later looks up the certificate by m_Otisk, it may find nothing, or a certificate with no private key.

The fix is to stop using X509Store here. I will have certmgr add the certificate from the same c.pfx with -add -c -p test My, then import the key as before, so both go through one tool into one store. The thumbprint can still come from a fresh X509Certificate2 built from c.pem, since that is the same certificate packed into the PFX. A test should check that the certificate found by this thumbprint in CurrentUser My has a private key.